The recipe form decides in three separate places which detail-line fields take part. Table building skips generic-typed properties, the insert skips them again, and loading and saving look each property up by name once per column per row. Saving copies grid rows back into detail objects with its own reflection loop, not the shared row-to-object fill the data library offers. I want the field rule defined once and the save to use the shared fill. Loading, editing and saving a recipe must behave exactly as now, with the same columns and the same saved values.

Right now `DetayAlanlari` holds every writable property of `TURTRECDETAY`, whatever its type. When the form opens, it loops over that list and skips any property whose type is generic before adding a column to `_satirlar`. It then fills each row by walking the table's columns and calling `GetType(TURTRECDETAY).GetProperty(k.ColumnName)` for every cell. Saving walks the columns the same way and calls `SetValue` for every non-DBNull cell. The transaction code builds a local `alanlar` list that repeats the generic filter to make the INSERT column and parameter lists. So the rule "writable and not generic" is written twice, and a third place depends on it only because the columns were built with it.

The fix is to put the generic exclusion into the shared `DetayAlanlari` definition. Every later use can then rely on it directly. The column loop loses its `Continue For`. The fill loop iterates `DetayAlanlari` and uses the `PropertyInfo` it already has instead of looking the property up by name. The INSERT drops `alanlar` and builds both its lists from `DetayAlanlari`. The columns and the INSERT field list come out the same as before, because both already applied this filter.

For saving, I considered keeping the loop and just iterating `DetayAlanlari` as the load does. But `Obredex.Data.DataFill.Nesne(d, r)` already exists to fill an object from a DataRow, and using it keeps this form in line with the rest of the data layer. Before relying on it, I need to check two things. First, that it matches columns to properties by name. Second, that it leaves a property untouched when the cell is DBNull, because the old loop skipped those cells and left the constructor defaults in place. If it writes Nothing or a converted default instead, the saved values change for empty cells, and the INSERT's fallback to an empty string for Nothing would then fire in new places. I also need to confirm that it copes with column types that are the property types themselves, which they are here. `URTRECKOD` is assigned after the fill, so whatever the helper does with that column, the recipe's own code still wins.

On edge cases: deleted rows are still skipped before the fill, so the helper never touches a row in `Deleted` state, where reading values would throw. A detail list of Nothing is still replaced by an empty list on load. Any generic-typed property, such as a nullable or a collection, was never a column and never inserted. It stays excluded, now consistently in one place. If someone later adds such a property to `TURTRECDETAY`, it is left out everywhere together, instead of one path forgetting the filter.

The related cleanup elsewhere in the project is of the same kind: unused properties removed and a repeated column-caption routine shared. I don't need to touch anything beyond this form for the recipe change. I should still search for other code that reads `DetayAlanlari` and assumes it contains generic properties, though it is private and shared, so that should only be this class.

A test should load a recipe with several detail lines, including some with empty optional fields. It should save without edits and confirm that the stored detail rows match the originals field for field, with empty cells keeping their defaults. It should also check that the INSERT column list is unchanged, that rows deleted in the grid are not written, and that every written line carries the recipe's `URTRECKOD`.